Exporting or displaying an entry whose UserAccountControl value is missing throws an exception, because the code reads the value of a null nullable int when it formats the hex flags. Such entries should still export and display, with the hex field shown as zero.

In two places, UserAccountControl is cast to int?, then .Value is read before the result is formatted with "x8" inside a "0x… -- …" string. One place is the comma-separated row builder, where the text sits in quotes. The other is a StringBuilder that builds a display string. When the attribute is absent, the cast gives null and .Value throws InvalidOperationException. That aborts building the row for that entry.

The smallest fix is to replace .Value with ?? 0 at both sites, so a missing value formats as 00000000. I'm choosing this over a HasValue branch that prints an empty field because it keeps the output shape the same for downstream consumers. The trade-off is that a missing value looks the same as a real value of zero. The part after " -- " still appends UserAccountControl itself, which probably renders as empty when null. A test should build an entry with no UserAccountControl and check that both strings come out with 0x00000000 and no exception.